The server integration tests cover lookup plugins, but nothing checks that an ODBC system link picked up from the server's plugins folder really works end to end. We need a test that does three things. First, it configures that link through its shipped .dll.config file. Second, it relies on the link noticing the file change without a restart. Third, it runs a name query against a real external table and checks the returned references and field values. Without it, a regression in plugin discovery, config reloading or the ODBC query path would only show up in production.

The test class already drives lookup plugins through the running host. It uses `_host.Scalar` for raw SQL and has a helper that configures a plugin and queries it. System links are a different kind of plugin. The server loads them from the plugins folder into a registry on `StaticObjects`, which is probably `SystemLinkPluginTypes`. That registry isn't public, so the test has to reach it by reflection with non-public static binding flags. I'd rather do that than add a public accessor to production code just for a test. I'll pick the ODBC link out of the registry by its full type name, `cyravik.SystemLink.ODBC.ODBC`. Locating it from the loaded assembly's `Location` also confirms that the server actually loaded it from disk.

The ODBC link is configured through `cyravik.SystemLink.ODBC.dll.config`, which sits next to its assembly. It has an `<objecttypes>` section and is reread when the file changes. So the test will create a small customers table in the test database and seed it with three rows, two of which match "Alpine". Then it will insert one objecttype definition straight after the `<objecttypes>` tag. That definition carries an ext name, an id field, a connection string, an SQL statement ending in WHERE, an id where clause with the `@@Id@@` placeholder, and one mapped field. The connection string points at the test database through the PostgreSQL Unicode ODBC driver, so the test machine probably needs that driver installed. I still need to check the credentials against how the host sets the database up.

The reload is asynchronous, which is the main edge case. I'll poll `GetProviderDescription()` up to 100 times with a 100 ms sleep, until `ProvidedTypes` contains the type name in upper case. The description or its list may be null during a reload, so I'll treat null as empty. Type and field names show up upper-cased, so the query uses `H10CUSTOMER` and `NAME`. If the poll runs out, the query itself will fail, and that failure is enough of a signal.

The test should pin down two things: that a substring-style name match returns exactly K1 and K3, and that `ObjectDetails["NAME"]` carries the mapped column value for K3. The shipped config is a real file that other tests and runs depend on, so I'll read it first and write it back in a finally block. The new usings for reflection, threading, the system link contract and `StaticObjects` follow from this.